The console that drives the test scenes can call any public method on any live script, whether or not a button for it is on the screen. Tests therefore pass on paths a player could never take. A test can pick a ship that is still locked, quit a round without pausing it, or go back a story slide on the first slide. Every tap should go only through a button that is live on the screen and not covered by another button. Several menu screens also need the buttons a player actually uses, so that flows stay reachable.

Today the scene builders make buttons that carry only a name and a label. Nothing says what a button does. The command runner takes a TYPE.METHOD string, finds the script and calls the method, so the scenes' buttons play no part in what a tap can reach. The menu has no Play, Tutorial, Credits, Challenges, Return, Yes or No buttons at all, yet tests call those methods freely. The ship picture is a bare image, not something tappable.

I want each button to record its tap the way a Unity onClick holds it: the type, the method and an optional argument, in the same string form that tests already send. I plan a small component on the button's object holding that string, set by `Btn` when a tap is given. Labels such as `infoBtn` or `askBtn` get no tap. The runner can then refuse any command that no live button makes. One option is to have tests check `Shows` before every `Do`. That is easy to forget and proves nothing about wiring. Another is a fixed list of allowed commands in the runner, but a list would not follow what is on the screen. A tap stored on the button tracks both.

Adding a `tap` parameter before `active` in `Btn` means the positional `false` calls have to move. `btnInfo` becomes `active: false`. `btnUp` passes its tap and then `false`, so it starts hidden. The Challenges test should pin that down. `btnShowAdsOffLine` is also built inactive now. The ads test then opens the upgrades question before checking that the button stays hidden. `btnShield` is made inside the shared array loop, so it gets its component added afterwards. The ship picture becomes `btnShip` with its child image, and the ship test has to read `btnShip image` instead of `imageNave`.

Locks matter most. Each `btnLocked{i}` should sit as a child of the ship button it builds, `btnNave{i+1}`. The runner then treats a ship button as blocked while a live child button lies over it. The button's own text or image children carry no Button component, so they do not block. I'll check only direct children, which matches how the locks are nested. Other cases follow the real screens. In the intro, the card buttons pass their own name, `card{i}`, because `btnChoiseCard` takes a Button. The game-over `btnMenu` makes the same tap as Quit. `btnPause` in a round makes `Return2Menu` and in the intro `BTNReturn2Menu`, so the pause tests must pause before they quit.

Outside this file, the runner gets the new gate and returns a message starting "no button on the screen does". The test helper `Do` should fail on that text as well as on "error". Once the gate passes, the runner can drop most of its own lookup errors, since a tap string set in the scene names a real type and method. Each scene builder also needs a look, because any tap string that names a missing method now fails only when it is tapped.

The tests should pin down the gate itself. `scriptHistory.BtnNext false` is refused on the first slide, where `btnPrev` is hidden. `BtnNAVE 5` is refused while its lock is live. After `Btns2Unlockeds 4` and a yes, with enough crystals seeded, it works and saves ship 5. Quitting from a round or the intro works only after pausing.